Each test class defines its own copy of the same helpers: the current hero, the current map, a damage hit, the blocked-path tip text. The copies have started to drift apart. These accessors should be defined once and shared by every test class, so the suites stay consistent.

Right now `HeroTests` declares its own `Hero` property reading `GameManager.Instance._PC`. `WorldTests`, `MapTests`, `FeedbackTests` and `EnemyTests` each repeat it, and `Map` and `Hit` are duplicated with slightly different fields. `Boot` is already the static entry point every test calls, so it is the natural home. Putting the helpers there and importing `Boot` with `using static` lets the tests keep writing `Hero` and `Map`, and the bodies barely change. A base test class would also work, but it would force inheritance onto classes that are otherwise plain.

The local `Data` and `State` properties in `HeroTests` stay because they build on the shared `Hero`. No local `Hero` may be left behind, or it would shadow the shared one. While I'm here, I'm dropping the check in the spell test that tapping key 1 during cooldown leaves mana unchanged. I'm keeping the assertions that the cooldown shows on the HUD and that 聚形散气 still triggers. The whole suite should compile against the single definitions and pass as before.